Numeric values read from the test database come back carrying trailing zeros from their literal scale, so grids, XML and to_char output show "10.000" or "90.00" where Oracle would give "10" and "90". They should match what Oracle returns, so tests reflect production.

Right now the margin-of-contribution grid in this test shows quantity and value as "10.000" and "140.00". The same padding shows up in payroll trees, cash reports, the invoice XML TOTAL attribute and to_char results elsewhere. The cause is probably that decimals keep whatever scale they were stored or computed with. Oracle NUMBER keeps no scale, so real to_char and unformatted cells print "10" and "140". I'd rather normalize the values where they leave the data layer than patch each screen or test. Patching screens would hide the difference from production instead of removing it.

Genuine fractions must stay as they are, so "4.67" and "1.08" still appear. Columns that apply their own display format, like "¤9.50" or the "300,00" cash values, should also stay unchanged. Several suites' expectations need updating together. This test should pin the grid rows ending in "|10|140" and "|15|75".